Tidy up the defense-setting window code in GvGDefenseSettingWindow without changing its behavior. Two spots are cluttered. The member-deck cell loop copies m_member_decks into a local array alias for no reason. The deck-cost refresh loop keeps a counter that increments every pass but is never read. Both make the code harder to follow and invite confusion about whether the counter matters. Cell creation and editability states should stay exactly as they are.

In the member-deck setup, the loop first assigns this.m_member_decks to a local array named member_decks, then indexes that local. The null and length guard before it already checks the field directly, so the alias adds nothing. I'll index this.m_member_decks itself, keeping the same bounds (k < Length) and the same per-element member_deck variable. The field could in principle be reassigned during a callback inside the loop, which the local copy would have guarded against. I can't rule that out from here, but nothing inside the loop body appears to touch m_member_decks, so iteration order and count should be unchanged. That is worth a quick look.

In the deck-cost refresh, the local int num starts at zero and is incremented at the end of each iteration over m_deck_cell. Nothing ever reads it, so I'll delete both the declaration and the increment. The SetDeckEditable calls and the GetDefenseDeckCount comparison logic stay as they are. A regression check should confirm two things: one member-deck cell is still created per entry, and the editable/locked states of the deck cells, including the GVG_DEFENSE_LOCATION_LIMIT message, match the current behavior.